In the player list, an offline player's entry can show a job and level that belong to some other player, left over from whatever that list item displayed before. Offline entries should show no job or level at all, so the list never shows stale information.

Right now the code that fills `itemData` sets `roleID`, `roleName`, `combatValue` and `roleStatus` on every call, but it sets `roleJob` and `roleLevel` only when `data.online` is true. The existing comment already admits the cause: these items are pooled, so an offline entry keeps the job and level of the last player that item showed. Whether that is an empty value or another player's data depends on reuse order.

The simplest fix is to clear both fields to `string.Empty` when the player is offline. I'll also update the comment. Another option is to fill job and level for offline players too, but the rule that they show only for online players seems intended, so I'm keeping that rule and only dropping the leftover values. I'm not changing the unchecked `GlobalStringData.JOB[data.job]` index here. A test should fill one item from an online player, then reuse it for an offline player, and check that both fields end up empty.